Syncing error codes to the database fails when ErrorEnum has two members with the same numeric value: building the code-to-description map throws on the duplicate key. Sync should handle such aliases and keep exactly one entry per numeric code.

Sync loads the existing DbError rows keyed by Id. It then takes every ErrorEnum value from Enum.GetValues, keeps those with a non-blank GetDescription(false), and calls ToDictionary keyed by (int)it. Enum.GetValues returns one entry per declared member. So when two members are aliases with the same underlying value, the same int shows up twice and ToDictionary throws before any row is compared. That is probably the situation now, or it will be as soon as someone adds an alias.

The smallest fix is to call Distinct on the enum values before filtering. Aliased members compare equal as enum values, so only one survives. GetDescription works from the value, not the member, so the surviving entry probably gets the same description either alias would. Other options would work too: a GroupBy, a ToDictionary that tolerates duplicates, or banning aliases in ErrorEnum. But they are noisier or push the fix onto the enum, and Distinct keeps the one-line shape. Which alias name the description lookup resolves to still needs a look if the aliases carry different Description attributes.

A test should run Sync against an enum that has an aliased pair. It should check that Sync does not throw and that exactly one DbError exists per numeric code.